When a one-time schedule's next run is changed on its property pages but its repeat setting is not, the stored run time keeps the old time of day. Saving the job list also writes the deletion of the old job definitions to the database at once, even with no transaction open. Both should reflect the user's edits consistently.

Today, for a schedule with Repeat = 0, RunTime is set from NextExecution.TimeOfDay.TotalSeconds only when Repeat differs from the row's original value. A user who keeps a one-time schedule and only moves its date or time therefore saves a stale RunTime. Since a one-time schedule's RunTime should always follow NextExecution, I drop the comparison with the original Repeat and set it whenever Repeat is 0.

When the job list is rebuilt, every row in JobDefsRows is deleted and DataAdapterUpdate writes the JobDefinitions table straight away, whether or not adoTrns is set. Outside a transaction that commits the deletes before the new rows exist, which probably leaves the old jobs gone if the later save fails or the dialog is cancelled. I call DataAdapterUpdate only when adoTrns is True, leaving the deletes pending otherwise. I also reset existingJobstep to 0 so the new rows are numbered from 1 rather than continuing after the old ones. How pending deletes and re-added rows with the same step numbers are written together, and how the new TablesChanged check treats them, still needs a look. A test should pin down RunTime after moving a one-time schedule, and the job-step numbering and saved jobs with and without a transaction.